When a page finishes loading in the web view, whether in the main view or in a popup, the page's extFinishedLoadingUrl handler never actually runs. Scripts that depend on this finished-loading signal therefore never react. The handler should run once loading completes, after any queued after-load scripts.

When loading finishes, the main handler and the popup handler each first flush the queued after-load scripts with ExtJsExecuteAfterLoad, passing 1 for the main view and 2 for the popup. Each then calls ExtJsExecuteEval with the string "extFinishedLoadingUrl". Evaluated as JavaScript, that string only names the function and never calls it. The expression evaluates to a function reference and nothing runs. The surrounding comment says the page should see the queued scripts first and then the finished-loading signal, so the intent is plainly to invoke it.

The fix is to evaluate "extFinishedLoadingUrl();" in both places so the order stays the same but the call actually happens. I considered changing ExtJsExecuteEval to append the call syntax itself, but it is probably a general-purpose eval used elsewhere with full statements, so fixing the two string literals is the narrower change. One edge case still needs a look: if a page does not define extFinishedLoadingUrl, the call now throws a ReferenceError where the bare name would probably have failed the same way, so behaviour for such pages likely does not change. A test should confirm that a page-defined extFinishedLoadingUrl is invoked exactly once per load, in both the main and popup views, and only after the queued after-load scripts.